When a received buffer holds several messages, or a message fails to deserialize, the raw-bytes event reports the wrong slice. It passes the whole receive count instead of that one message's length. Subscribers then see overlapping or overrunning data. Each raw-bytes notification should cover exactly the bytes of the single message it describes.

In the receive loop each message starts at msgStartInBytes and spans `length` bytes, and the loop moves `pos` on by `(int)length` after each one. But every call to CheckInvokeMessageBytesEvent passes `byteCount`, which is probably the total number of bytes read into `bytes`. There are three such calls: the null-message path, the exception path and the success path. With an offset of msgStartInBytes, that count can run past the message, into the next messages, and maybe past the valid data. Only when the buffer holds one message starting at zero would the two values roughly match. The fix is to pass `(int)length` in all three places. That matches how `pos` already moves, so the reported slice and the loop's step stay consistent.

I should check how CheckInvokeMessageBytesEvent uses the count. If it copies or wraps the bytes, it must treat the argument as a length, not an end index. A test should feed one buffer holding two messages, plus one message that cannot be deserialized. It should assert that each event gets the right offset and exactly that message's length.